The game tests read the timer bar's height in several places by spelling out the same long lookup every time: find the TimerBar object, get its RectTransform, then read the rect height. This is noisy and easy to get wrong when it is copied. I want one short, shared way to read the timer bar height across these tests, used by every height check, so the assertions are easy to read. Test behaviour should not change.

The test class already has small expression-bodied helpers such as Lights, Hum and Picture that wrap repeated lookups on cs. The timer bar height is read by the same long chain, UnityEngine.Object.FindObjectOfType<TimerBar>().GetComponent<RectTransform>().rect.height. One test uses it once to capture a starting value and again to assert it is unchanged. Another test holds a bar local and reads bar.GetComponent<RectTransform>().rect.height after each SetProgressUp call. That is the same value reached two different ways.

I'll add a read-only property next to the other helpers that does the FindObjectOfType lookup and returns the rect height. Then I'll use it in all four places. I'm making it a property that runs the lookup each time rather than a cached field, because the bar belongs to the scene each test sets up, and a cached reference could go stale between tests. This also matches how Hum and Picture work. In the progress test I still keep the bar local for the SetProgress and SetProgressUp calls. Only the height reads go through the new helper. This assumes FindObjectOfType returns the same single TimerBar instance the local refers to. That is probably true if the scene has just one bar, but it is worth confirming.

Nothing outside this test class needs to change. The expected values stay the same: the captured timer value, plus 150 and 225. So a green run afterwards shows the refactor kept behaviour. No new test is needed.